The US-quart volume converter no longer builds. Its conversion methods read their factors under short unit names, such as acre-foot, gallon US, liter and quart US dry, and those names no longer resolve now that the shared volume factors use "X in one Y" names. The converter should compile again and take its factors from the shared constants, so a quart conversion uses the same figures as the other units, including the corrected US dry gallon and dry quart values.

The conversion methods in QuartsUS, starting with ToAcreFeet, probably read each factor through a qualified name such as VolumeConstants.AcreFoot or VolumeConstants.QuartUSDry. Nothing in the class defines that qualifier. The shared Constants base now spells its entries in the "InOne" style, for example AcreInchesInOneAcreFoot, CubicInchesInOneQuartUS and GallonsUSInOneQuartUS. The CubicFeet converter's call sites have already been renamed to match. So the quart methods need those short names to resolve against the shared values.

One option is to rewrite every method body to reference the long Constants names directly. Instead I will add a private nested abstract class inside QuartsUS that inherits Constants and exposes each short name as a const alias of an existing shared constant. The method bodies stay as they are, and nothing outside the class can reach or instantiate the aliases. The CubicInches converter solves a similar problem with a mix of const aliases and static readonly fields computed through Divide with "E40", because it needs some inverted factors. Here each name simply points at a factor as the methods already use it, so plain const aliases are enough and no precision is lost to an extra division.

I still need to check each method against its alias, because the pairing is not always obvious from the names. MegaLiter pointing at GallonsUKInOneMegaGallonUK and OunceUK pointing at OuncesUKInOneQuartUKDry in particular need a look. Tests should convert a known number of US quarts to each target unit and compare with reference values. Dry-quart and dry-gallon results should be checked against the new constants, CubicCentimetersInOneQuartUSDry of 1101.220942715 and CubicCentimetersInOneGallonUSDry of 4404.88377086.